Several screens still come up incomplete because their pieces are never prepared at start-up. After a fight, the team shown on the main menu is missing. The win screen of a floor lacks its pets, stones and share card. The failed screen's upper-left label is missing, and so is the body text of the give-up alert. Only the alert's title appears today. Each of these views should be readied together with the other screens in the launch setup, so they show their full content the first time they appear.

In this launch setup each view is registered with Carries<T> from its prefab, its text prefabs go through Text, and Inspector.Fill probably fills in the references a component expects. The failed path already covers prefab_TextCommon, prefab_TextSmall and prefab_TextBig, but it skips prefab_TextCommonLeftUp. The give-up BanAlertView only gets prefab_TitleText, and prefab_ContentText is left out. The win screen has no entry at all, and neither does the Family02 prefab that TALVENOMainView.didShowView uses when the player comes back from a fight. That matches the gaps being reported. The fix is to add the missing Text calls, keep the alert in a local so both of its texts are covered, and register ShowFamilyController, then fill its showFamily.

For the win screen, I carry TALVENOFightWin from TALVENO.YEObject, the same way TALVENOMainView is handled. Its pets, stones and share card are nested parts of that prefab, and they are not separate assets I could load on their own. So I walk GetComponentsInChildren<Component>(true) and fill only the TALVENOFight_Pets, TALVENOFight_Stone and TALVENOShouFaView parts. Passing true matters because these parts are probably inactive until the result is shown. I don't want to hand-list each child through the win view's fields, because I am not sure the view references all of them, and the type filter also catches repeated copies.

Elsewhere, many of the Create factories are switching to TALVENO.YEComponent<T>. That looks like a separate cleanup, but I still need to check that it doesn't change how TALVENOFightWin is obtained. A test should confirm a few things after setup: the failed screen has its upper-left text and the give-up alert has its body text, every pet, stone and share-card component under the win screen is filled, including inactive ones, and showFamily is filled.